Moving selected rows in a DataGridView breaks under Mono. Moving a row, for example sending a selected file to the bottom of the import list, fails when that row holds the current cell, so the form misbehaves or closes. The move should work on Mono as it does on .NET: rows end up in their new order, stay selected, and the current cell follows the first moved row.

The row-move routine collects the rows at Idx into Mov and works out the destination with Target. It then removes each row from Grd and reinserts them at the clamped Dst, selecting each one as it goes. Only after that does it set CurrentCell to the first moved row, reusing the current column or falling back to FirstVisible. On Mono the current cell is still sitting on a row while that row is removed, and Mono's grid fails when it tries to move the current cell off it. .NET handles this case quietly.

So before any removal I read the column index, which is the current cell's column or else FirstVisible, and then set Grd.CurrentCell to Nothing. That also means the final assignment has to use the saved ColIdx. Reading CurrentCell at that point would always give Nothing now, so the old column would be lost. A test should load three files into the import grid, select the first, press the bottom button, and expect b, c, a.